In the read callback for the restart value, the code restores the device's communication status to connected twice: once in the early-return path for a failed read and once again after it. The behaviour is correct but duplicated. This should be tidied so every outcome restores the status exactly once, keeping the callback easy to follow and hard to break.

Today the callback passed to _Device.ReadAsync checks for a null response, a null ResultCollection, a null "VA_Restart" value or an error status. In that branch it calls _Device.SetCommunicationStatus(CommunicationStatus.DeviceConnected) and returns. Otherwise it makes the same call just after the if block. So every path through the callback resets the status, and the copies only differ in where they sit. I plan to make the call once, as the first statement of the callback, and leave the guard with just the return. This looks like the same cleanup as in the fault-state read callback.

Order is the one thing to check. The call now runs before the null checks rather than after. It does not read readResponse, so it runs even when the response is null, as it already did. The status is set before the "1" check and any restart prompt, same as now. A test should confirm that after a null response, an error status and a good read, the status is DeviceConnected and the restart handling is unchanged.